The hit counters in the Battleship form go stale. After the winning or losing shot they still show the count from before that shot. After Restart Game they keep the old numbers instead of returning to zero. The displayed scores should always match the real hit totals.

In the player's shot handler, UpdateScore is called at the end. That call sits after the victory check, which sets the status text, sets playerTurn to False and returns early, so the seventeenth hit is never shown. The existing comment even says the update is skipped after a victory because of that Return. The defeat branch in the enemy's turn returns early the same way. The restart routine resets playerHits and enemyHits to zero but never refreshes the labels.

I could restructure the handlers so both exits fall through to one update. Instead I'll call UpdateScore just before each early Return and once after the counters are zeroed on restart. This keeps the existing flow intact and is the smallest change. The stale comment goes away. Tests should pin down that "Your Hits: 17" shows on victory and "Enemy Hits: 17" on defeat. They should also check that nonzero counters show "0" after Restart Game.